Several UI test files each carry their own copy of the same plumbing: logging in as admin through the login form to reach the main window, and invoking a form's private event handler by reflection with custom arguments such as grid cell events. The copies have already drifted. One test disposes the login form only at the very end, and the handler lookups differ in how they search for methods. Test authors want one shared way to do both, so new tests stay short and behave the same everywhere, and the existing tests keep passing unchanged.

This test class defines two private helpers. OpenMain creates a frmLogin, shows it, and fills txtUser and txtPassword with "admin". It then clicks btnLogin_Click, disposes the login form and returns the last MainForm in Application.OpenForms. Call looks up a handler with GetType().GetMethod(handler, NonPublic | Instance) and invokes it with the given arguments. The tests use Call to double-click gItems and gProjects cells with DataGridViewCellEventArgs. The shared Ui helper already has Get, Click, OnDialog and Last. Its Click resolves the method through Member, which walks the type and its base types using the All flags.

The other test files repeat the same work in their own way. One has its own OpenMain, a DoubleClick helper and a Column helper. Another inlines the whole login sequence and only disposes the login form after main.Hide(). It also builds its own reflection call in Cell. So there are several slightly different handler lookups. The local Call here only asks the runtime type with NonPublic | Instance, which probably misses a private handler declared on a base form. Ui.Click's Member search would find it. That inconsistency is the real cost of the duplication, beyond the repeated lines.

I'll put both pieces on Ui, since Ui is already the place every test reaches for form internals. I considered a common test base class, but these classes have no shared base today, and a static helper on Ui needs no change to class declarations. Call on Ui takes params object[] and resolves through Member, so it uses the same base-type walk as Click. Click itself then becomes a thin call to Call with null and EventArgs.Empty, leaving one lookup path. OpenMain moves over with the same steps as the local copy: admin/admin, click, dispose, last MainForm. It gains an optional project number that selects that row in gProjects, which later tests can use. The grid Column helper moves too, because SelectProject needs it and the other file already uses one.

In this file the change is mostly mechanical. OpenMain becomes Ui.OpenMain, Call becomes Ui.Call, and both local helpers go away along with the now-unused System.Reflection import. Dialog and Pick stay local, because they are specific to how these tests drive modal forms. I also have to update the other test files to use the shared helpers. That means replacing DoubleClick with Ui.Call and a DataGridViewCellEventArgs, Column with Ui.Column, and the inline login with Ui.OpenMain. I need to check nothing else still calls the removed local helpers.

The params call needs care with argument shapes. Every call site passes a sender (null or the grid) plus an event args object, so the args array always has two elements. A call passing only a single null would bind differently, but no caller does that. In the file that used to dispose the login late, the form is now disposed right after login. This file already did that and still reached a working MainForm, so I expect that to be fine. It is still worth a look if frmLogin's disposal touches anything the main window uses.

For verification, the existing scenarios in this file are the test. The template create-and-edit flow, the project create/edit/report flow, and the double-click on the client column opening frmClient should all pass exactly as before. Those gProjects double-clicks confirm that Ui.Call passes a null sender and the cell event args through correctly.